Three pod behaviours misfire. Leaving a death zone can queue overlapping exit checks. After finishing a race while still in a death zone, the pending countdown can still end in game over. When the pod hits something hard, the bounce can go toward the wall instead of away from it if one of the side probes finds nothing within range, because "nothing hit" is treated as no room. Switching vehicles can leave an earlier pod visible next to the selected one. I want exit checks to stay single and the race end to cancel the countdown. A hard hit should bounce toward the open side, and only the selected pod should show.

On a death zone exit the controller starts `CheckExitedDeathZone` through `RuntimeUtils.Run.Coroutine` and stores it in `_deathZoneExitCoroutine`, without stopping any earlier one. Exits from neighbouring colliders can then stack up several pending checks. I'll stop the stored coroutine if it is not null before starting a new one. The race completion path also needs to stop `_deathZoneCountdownCoroutine` where it hides `_deathZoneWarningScreen`. Otherwise the countdown keeps running after the race ends. A test should finish a lap while the pod sits in a death zone, wait past the countdown, and check three things: the race completed screen is active, the game over screen is not, and the `CharacterController` is still there.

The bounce casts two diagonal rays of 10 units and goes toward the side with the larger `rayHit.distance`. Today a miss leaves the distance at 0, as the comment says. So a completely open side loses to a side with a nearby wall, which is backwards. I'll check the return value of `Physics.Raycast` and set the distance to 10 on a miss, and update the comment to say a miss counts as fully free. If both rays miss, the distances tie and the existing else branch decides, as it does now when both are 0. A test should approach an obstacle from a spot where the open side is on the left and assert that the pod is colliding hard and that `_collisionMovement.x` is negative.

In vehicle selection, the loop over `_podContainer` returns as soon as it finds the child named after the prefab. Any active children later in the list are never hidden. I'll record the match in a flag, let the loop finish hiding the others, and return afterwards, so a prefab is still instantiated only when nothing matches. If two children share the name, each is activated and `_podracer` ends up as the last one. That is worth a look but out of scope here.